Function mapping directions are named inconsistently across the decoder implementations: some say Forwards/Backwards, others Reverse or onlyForwards/onlyBackwards. Anyone reading, comparing or extending decoder code has to translate between them. One consistent pair of direction names is wanted everywhere.

When this decoder builds function mappings, it looks at each function's forward and backward connector lists, logical and physical. If a list is non-empty, it adds a mapping with Direction set to eDirections.Forwards or eDirections.Backwards. Other implementations use Reverse, onlyForwards and onlyBackwards for the same ideas. The enum probably carries several near-duplicate members. I could keep them as aliases, but then equality checks like the ones that set the 4/8 bits or the sort-key bit only work if every writer and reader happens to pick the same spelling. So I'm settling on Forward and Backward and updating every call site, including this one. The same cleanup touches eConnectorEffect (Off) and eConnectorInputUsing (None) elsewhere.

One visible effect here: the mapping Name is built from Direction.ToString(), so labels change from "F3: Forwards" to "F3: Forward". Anything that parses or compares that text still needs a look. A test should check a function with only forward connectors, one with only backward, and one with both. It should confirm the Direction values, the generated names, and that "both" gives two mappings.